Some identifiers in the authorization code are misspelled. In UserAuthorizationInfoProvider, the local holding the auto-provisioned user context is spelled "autoProvisionnedUserContext". In the permissions code, a private helper is named "AddUnregistredProfilePermissions". These typos make the code harder to search and read. We want correct English spellings everywhere they appear, and behaviour must stay exactly the same.

In UserAuthorizationInfoProvider, the method builds an AutoProvisionedUserContext for the user and runs every handler in autoProvisionedUserHandlers against that one shared context. It then reads AssignedProfiles to build the node profile list. If AssignedRoles has any entries, it turns them into string ids and passes them to authorizationProvider.GetRolesAsync. The local is spelled "autoProvisionnedUserContext", with a doubled n, while the type name and the handler collection already use "Provisioned". That mismatch is the whole problem. Renaming the local to autoProvisionedUserContext brings it in line with the type, and every use of it has to change at the same time: the ForEach call, the loop over AssignedProfiles, the Any check and the Select over AssignedRoles.

The same cleanup covers the permissions class, where AddUnregistredProfilePermissions becomes AddUnregisteredProfilePermissions. Its one call inside the flattening routine must be updated with it. Because the method is private, no outside caller can break, though I should still search the project for any other reference, including in strings. This is a pure rename, so neither handler order nor role lookup nor profile assignment changes. Existing tests need no edits and should pass unchanged, and a clean build is the main check.